When the diff command runs on an app that first needs converting, the conversion is not reported as failing if it introduces model errors. Diffing a model that is broken after conversion gives misleading results. Each converted side should be checked for errors. Diff should also work when the .mpr is given as a bare or relative path.

When `basePrj` or the mine project reports `ConversionNeeded()`, the diff code calls `directoryConverter.Convert` on the directory of `options.FilePathMine` or `options.FilePathBase` and passes `convertMpk: true`. The converter's options are changing, and for diff the useful one is `checkForErrors`. I want the converted model checked before it is compared. Converting module packages along the way is probably not something diff needs. I am only changing the named argument at both call sites and leaving the `return 4` guard and the `ConsoleProgressInfo` setup as they are. What `checkForErrors` does inside `Convert`, and what happens on a failure, still needs a look.

There is a related problem with paths. `Path.GetDirectoryName` of a bare file name returns an empty string. That breaks `AddProjectDirAsAllowedPath`, so I resolve the path with `Path.GetFullPath` there first. Tests should copy an app into a "mine" subfolder, add, delete, move and edit units, and check that the diff lists each kind of change.